The final order sorting options in the business layer are being renamed, and the orders document code still refers to the old names, so it no longer matches the business layer API. The final orders list must keep working as before. It should sort by delivery date when the user has chosen that, and otherwise by creation date. This applies to the first load, to reloads after filtering and to the forced reload after a change. If it does not, the customer's orders screen breaks or shows the wrong order.

The presenter loads the customer's final orders in three places. The first is the initial scheduled load that builds FinalOrdersListPresenter. The second is the reload when a stored _finalOrderFilter exists. The third is the full reload needed because the code block is loaded lazily in a getter and would otherwise shift indexes. All three pick the sort with the same ternary on _finalOrderSortByDeliveryDate, choosing between FinalOrderSorting.NewestDeliveryDate and FinalOrderSorting.NewestCreated. The enum now exposes these as DeliveryDate and CreationDate, so every call site has to follow.

The smallest correct move is to swap the enum members at each of the three places and leave the branching alone. The paths without a stored filter still use default loading, and I don't touch them. I could add a small helper that picks the sort once, since the ternary appears three times. But that goes beyond the rename, and keeping the three places textually identical makes them easy to check.

One thing I still need to confirm in the business layer is direction. The old names said "Newest". I should check that DeliveryDate and CreationDate still sort newest first, or that the direction is now set elsewhere. Otherwise the list would quietly flip. Other code in this same refactor, such as the campaign sorting builders, probably needs similar adjustments and must build too. A test should load a customer with several final orders, toggle the delivery-date flag, and check the resulting order in both modes, both with and without a filter.